Merging two StringPair dictionaries throws when both contain the same key with different values. The merge should succeed and keep the first argument's value. Separately, the overlap check when merging string lists gives false positives when a list has internal duplicates; only genuine shared strings should trigger a merge.

The StringPair merge takes pair.Union(target) and then calls ToDictionary keyed on Key. Union deduplicates whole key-value pairs, so identical entries collapse but the same key with two different values survives twice, and ToDictionary throws on the duplicate key. I want the values from pair to win. Grouping by key and taking each group's first value does that, because Union yields pair's elements before target's. That is simpler than filtering target against pair's keys by hand. The comment needs to say the pair value is kept rather than that it throws. A test should merge {k: a} with {k: b} and expect k mapped to a, and should show that identical pairs still collapse.

In the list merge, the overlap test compares Uniq(mergelist).Count with the raw sum strlist.Count + source[i].Count. If either list has duplicates of its own, the unique count is already lower, and two disjoint lists get merged wrongly. I compare against the sum of each list's unique count instead. A test should use lists such as [a,a] and [b], which must stay separate, alongside [a,b] and [b,c], which must still merge.